The app-recommendation request and other library callers fetch the device GUID and other settings through `CoreUtils.Common.Config`, a second name for configuration separate from the fuller `DALMEVIA.PCSuit.Config`. All configuration access should go through one class so settings and the GUID come from a single source.

The recommendation loader builds its request from `App_Recommend_User_Url`, then the GUID from `CoreUtils.Common.Config.GetGUIDValue()`, then "&duid=" plus `deviceName` when one is known, then "&start=" and "&max=". The WeiBo credential code, the contact-photo path and the local-apps path reach the same fully qualified class. Other files reach `CoreUtils.Common.LogEx` the same way. I want every caller to say just `Config` and have that name resolve project-wide to `DALMEVIA.PCSuit.Config`. The other option is to keep a separate `CoreUtils.Common.Config` alive, which would leave two classes doing one job.

A file with its own `using Config = CoreUtils.Common.Config` would clash with the project-wide alias, so that line has to go. I still need to check that `DALMEVIA.PCSuit.Config` provides `GetGUIDValue`, `Encrypt`, `Decrypt` and the path getters with the same behaviour. A test should check that both URL branches, with and without `duid`, come out the same as before.